The back-end worker tells the game side what to do by sending numeric message codes, and those codes are written as bare numbers at every call site (2, 3, 4, 8, 700, and so on). The init-data request even reuses a UI messenger token as its wire code. Nobody can tell what a number means without searching the other side, and a typo quietly sends the wrong request. Every request should name what it asks for in a single, shared, readable way, while the values sent over the wire stay exactly the same.

Right now every request this view model sends, except the init-data one, builds a MsgType from a raw integer and a DataType. Asking for all units and schools uses 2, in two places: the else branch of the load path and the first-time init path. A single unit uses 3, a school 4, a cached unit list 8, and the transfer start 700. The init-data request uses MessengerToken.BackWorker_Loading as its code. That token belongs to the in-process messenger, so the wire code and a UI notification key are coupled by accident. The other view models have the same pattern: 100–103 and 108 for properties, 300 and 301 for props, 500/502/503 for schools, and 609 for martial.

The DataType argument cannot stand in for the code, because one category carries several operations. DataType.Property covers the add and delete variants, and DataType.Prop covers both plain props and upgrade props. So the integer is the real discriminator, and it needs a name. I want one central set of named codes that every view model uses, not local constants per file. That way the same request, such as the all-units-and-schools fetch, cannot drift between call sites. The names should be grouped by area (init, get, transfer, property, prop, school, martial) so a reader sees the protocol at a glance.

The main risk is changing a value by accident. Each named code has to equal the integer it replaces, because the receiving side still switches on those numbers. The init request is the delicate one. Its current value is whatever BackWorker_Loading evaluates to, so I have to check that number and give the new init code the same value. Otherwise the first handshake breaks. Both spots that send the all-units request must map to the same name. The files not yet converted need the same sweep, and I should probably grep for any remaining `new MsgType(` with a literal.

A test should pin every named code to its current numeric value, including the init code against BackWorker_Loading's present value. It should also check that a MsgData built with a named code serializes the same bytes as before. Then a later renumbering shows up as a failing test instead of a silent protocol mismatch.